The grid editor component is hard to read and maintain. Locals throughout it carry generic names such as vector, vector2, num, num2, component and quaternion. Several locals are named gameObject and hide the component's own property of that name. It also fetches components it already holds a typed reference to, and it builds throwaway RaycastHit values that the raycast overwrites anyway. I'd like the file cleaned up so each variable says what it holds and the redundant lookups are gone. The editor must behave exactly as it does now: same grid lines, planes, hover, colour picking and selection holograms.

This is a readability pass, and the rule I'm holding myself to is that nothing observable changes. Today OnDrawGizmos, DrawGrid, UpdateSelectedTile and the selection-hologram code each compute a Vector3 called vector. It means different things in different places. In the gizmo code it is the world-space corner the lines start from. In DrawGrid it is an offset scaled by -0.5f. In the tile code it is a half-cell offset that gets subtracted. I'll call the first origin and the others offset. In the selection code, vector2 and vector3 are really the min and max corners of the selected box, so minPoint and maxPoint fit. The colour picker's vector is a tile position parsed from a collider name.

The gameObject locals bother me most. In DrawGrid's plane loop, in AddLine and in the selection loop, a local named gameObject shadows the MonoBehaviour property. Anyone reading quickly could think the component's own object is being renamed, tagged or reparented. I'll rename them after what they are: plane, line and holo. In AddLine the LineRenderer local becomes lineRenderer. The rotation built from AngleAxis times rotOverrideWorld becomes totalRotation. In the hover-material loop, num and num2 become cellX and cellZ, since they are compared against hoverPoint.x and hoverPoint.y. In the raycast hover code the two temporaries exist only to be stored into hoverPoint, so I'll assign the parsed ints directly. The parse expressions stay identical.

Some calls do needless work. levelMatrix.GetComponent<LevelMatrix>().UpdateSize is redundant, because the same field is already used directly as a LevelMatrix elsewhere (GetTileAt, tileColor). Likewise editorUI.GetComponent<EditorUI>().IsMouseOverGui() sits next to plain editorUI.IsMouseOverGui() calls. selectedTile.gameObject.GetComponent and gameObject.gameObject.GetComponent go through .gameObject on something that is already a GameObject, so calling GetComponent directly is equivalent. Finally, `new RaycastHit()` before an out parameter is pointless, and a plain declaration reads better. I'm not restructuring the repeated Substring/Split parsing into a helper. That would grow the change past renaming, and the parsing has to stay byte-for-byte compatible with the names DrawGrid generates.

The edge cases are about not disturbing anything by accident. The integer divisions gridWidth / 2 and gridHeight / 2 must stay exactly as they are in every offset, including the - 0.5f and -0.5f parts. The plane name format "[k;l]", the line name built from start and end, the tags "ImpactPlane" and "GridLine"/"GridLine1", and the "(" prefix check in the colour picker all stay untouched. The order of operations in AddLine matters too. The Find check on container must still run before parenting, so a duplicate line is destroyed and never attached. In UpdateSelectedTile the rotation sequence stays as is: localRotation reset, then RotateAround the BoxCollider bounds centre.

Nothing outside this file should need to change. All renamed identifiers are method locals, and the removed GetComponent calls only drop a lookup on fields whose declared types already provide those members. I should still confirm the declarations of levelMatrix and editorUI in the file header. If either is declared as a plain GameObject or Component, the direct calls won't compile.

A test should pin down that the editor's output is the same. After DrawGrid with a given width, height and cellSize, the children of container should have the same names, tags, local positions and line endpoints. Plane positions should still include offset * 2f plus the half-cell shift. Hovering a plane should set hoverPoint to the parsed coordinates and swap to planeHoverMaterial. A drag selection should spawn one hologram per cell between the min and max corners, inclusive on both ends. Resizing with updateLevel set should still forward the new size to the level matrix.